Across the interop wrapper classes, including KitNumberRender and its RenderKitNumberCoroutine nested type, void-returning wrappers call il2cpp_runtime_invoke and store its IntPtr return in a local that is never read. Setters, constructors, Dispose and Reset all follow this pattern. The build reports these as unused-variable warnings, which bury warnings that matter, and a reader may think the native return value is being used. The wanted outcome is that these wrappers produce no such warnings and read as plain void calls. Behaviour and exception propagation must stay exactly as they are.

Right now each void-returning wrapper in KitNumberRender looks the same. The PlayerName and PlayerNumber setters, the parameterless constructor, and the Dispose and Reset methods of the nested _RenderKitNumberCoroutine_d__14 all declare an exc pointer and build an argument array where needed. The setters use a one-slot stackalloc holding the string converted with ManagedStringToIl2Cpp, and the others pass null. Each then calls IL2CPP.il2cpp_runtime_invoke and assigns the result to a local named intPtr. Nothing reads that local afterwards. The next statement hands exc to Il2CppException.RaiseExceptionIfNecessary, and then the method ends.

The problem is the dead local. All of these native methods return void, so the invoke result carries nothing the caller needs. Storing it trips an unused-variable warning once per wrapper, and across the project those warnings add up and hide the ones worth reading. The name intPtr is also generic enough that a reader may go looking for a later use that isn't there.

The fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. I considered a pragma to silence the warning, or a discard assignment. A pragma leaves the misleading local in place and spreads suppression noise around. A discard works, but it still tells the reader "there is a value here", which is wrong for void methods. A bare call expression says exactly what happens: invoke, then check exc. The other wrapper files that get the same treatment use several local names: ret, returnValue, intPtr2 and value. Each of those wrappers is edited the same way, and I keep the existing comments about the null argument array and exception rethrowing.

Edge cases are few, but I want to check them. The call must still be evaluated, because it runs the native setter, constructor or coroutine method. Removing the assignment does not remove the call. The exc out-parameter still receives any native exception, and RaiseExceptionIfNecessary still runs right after, so error behaviour is unchanged. In Dispose and Reset, the leading bare Il2CppObjectBaseToPtrNotNull(this) call stays, and it still does the early null-object check. The constructor still allocates through il2cpp_object_new in its this(...) initializer before invoking the native ctor. I must not touch wrappers whose native methods return a value. Those read the result, for example the coroutine's MoveNext or Current getter if they unbox a return, and they need their local.

The same cleanup has to happen in every sibling wrapper that follows the pattern: EnvironmentRenderer's coroutine Dispose and Reset, the FM.Graphics.Environment class's Cancel, ReleaseAssets, RenderEnvironment and constructor, and the CharacterBuilder data constructors such as KitInspectorData, HairColourMaterialAssetReferences, HairColoursSet and KitBuilderRegistry. Further files probably contain the same form, so a search for assignments from il2cpp_runtime_invoke whose target is never read is the way to be thorough. Any hit where the local is actually used should be left alone.

For testing, the main check is that the project builds without the unused-variable warnings at these sites and with no new errors. Behaviourally, a test should confirm two things: setting PlayerName or PlayerNumber still reaches the native setter, and a native exception from any of these calls still surfaces as a managed Il2CppException. That shows that dropping the local changed neither the invocation nor the error path.